The current unit's flag that feeds CalcWeaponSlotCount when a weapon chest drops has an unreadable name, KCEMMAMHKAO. Nobody can tell what it means at the call sites. It should get a descriptive name so weapon-drop code is understandable and maintainable, with drop behaviour unchanged.

The unit class exposes a bool property named KCEMMAMHKAO, which just returns IsHidden. It sits next to IsTempRoom, CharacterLevel and WaveLevel, which are all aliases of the same field. The chest-opening code and the other weapon-drop path both pass this property as the second argument to ConfigManager.Instance.CalcWeaponSlotCount. The nearby comment only says the slot count depends on the chapter and the current unit. The name says nothing about why the unit matters.

I'm renaming it to HasBetterChest, because that is what the flag means at these call sites. I'm keeping it as a separate alias rather than passing IsHidden directly, which fits how the neighbouring properties are written. The rename has to reach every reference. I still need to search the whole project for other users of KCEMMAMHKAO, including any string-based lookups. Behaviour doesn't change: the getter still returns IsHidden, and a test should confirm that slot counts for hidden and non-hidden units match the current results.